The integer-list dialog for ids and slice numbers splits its text on spaces only. The DIP jobs propose default id lists written with commas, for example "34,8,12,14,26,27,36,40,60,75, 90,6,7,5,1" in Projeções, so applying the proposed list unchanged fails. The dialog should accept commas, spaces or a mix of both as separators and keep the typed order. It should also be buildable from the same title-plus-initial-list descriptor that the callers already pass.

Today VetorDados takes a CSzs3D shaped like the single-row FormaCLF, with STRColunas as the title, STRLinhas as the label text and STRFatias as the initial text. The callers pass a descriptor like szs3_VDLegValores0, which holds only a title and a list. Its list therefore sits in STRLinhas, which the dialog puts in the label, and the text box ends up empty. I'll repoint the constructor so that STRColunas is the window title and STRLinhas is the initial text of textBoxValores. I'll stop setting labelValores from the descriptor and rename the parameter to szs3_LegValores0 to match the callers. Whatever else touches labelValores, and the designer text it falls back to, still needs a look.

ButtonCalcular_Click collapses runs of whitespace with StrComApenasUmEspaco and trims, then splits on spaces, so a comma-joined list never parses. The simplest fix is to replace every CStringMistas.cVirgula with cEspacoBranco before collapsing. Then "75, 90" and "1,,2" both become single-space separated, a trailing comma disappears with Trim, and a text of only commas still reaches the "Entre com dados!" error. I prefer this to adding a second separator to the split, because the collapse step already deals with empty tokens. A test should build the dialog from the Projeções default, invoke ButtonCalcular_Click without showing the dialog, and assert that bCalcular is true and that all fifteen values come back in order.